The AMEL controller no longer builds against the reworked view models. The applicant on `AMELFormViewModel` is still reached through the misspelled `Apllicant`. `Register` still types the applicant as `ApplicantViewModel`. The certificate lists are filtered on `id_type_basic_certificate`. The approval description reads the applicant's `name`. The view models now use different names, so the initial view, the renewal view, registration and the first approval step all break. These screens should compile again and show the same data as before: the applicant's trainings, certificates and last exam, plus an approval description that carries the applicant's full name.

ViewInitial, ViewRenewal and ApprovalAct01 in this controller follow the same pattern. It loads the current applicant into `model.Apllicant` through `ApplicantDAL.GetDataByIdAsync`. It loads the license with `TrxLicenseDAL.GetDataByIdAsync`. It then passes `model.Apllicant.id_applicant` to the training, last-exam and certificate lookups. `ViewRenewal` and `ApprovalAct01` then fetch the basic certificates once and split them into two lists, `BasicKnowladgeCertificate` and `AircraftTypeRatingCertificate`. They do the split by comparing `id_type_basic_certificate` with the matching `ExamCertificateType` value. `ApprovalAct01` also builds `LastDescription` from `sop_type_name` and `model.Apllicant.name`.

The view models this controller depends on have been renamed and consolidated across the project. The same sweep shows up in other controllers. The user view model there moves to lowercase members such as `username`, `email` and `full_name`. Some actions now accept `UserViewModel`, `MstApplicantFormViewModel` and `MstApplicantTechnicalFormViewModel`. Training filters switch to `id_type_basic_training`. For this file, that means the following renames:
- the form model's applicant property is now spelled `Applicant`;
- the applicant type is `MstApplicantViewModel`;
- the applicant's display name is `full_name`;
- the certificate view model exposes the type discriminator as `id_basic_certificate`.

Because of these renames, every reference in this controller stops compiling, even though the logic itself is fine.

I will rename the references in place and leave the logic unchanged. The other option is an alias property named `Apllicant` on the form model that forwards to `Applicant`. That would keep a typo alive, and its only purpose would be to avoid touching this file. The other controllers are already being moved to the new names directly, and I'd rather stay consistent with them. So in `ViewInitial`, `ViewRenewal` and `ApprovalAct01` every `model.Apllicant` becomes `model.Applicant`. In `Register` the local variable becomes an `MstApplicantViewModel`. The two certificate filters compare `id_basic_certificate`. The description uses `model.Applicant.full_name`. The order of the calls and the arguments to each DAL method stay the same. So do the `ExamTrainingType` and `ExamCertificateType` constants and the Indonesian format string.

There are two renames I need to check carefully because they change meaning, not just spelling. The first is `id_basic_certificate`. From the name alone it could be a row identifier and not a type code. If it holds a per-row id, comparing it with `ExamCertificateType.BasicKnowladge` would silently produce empty lists. The page would still render, just without the certificates. I still need to look at the certificate view model and the DAL mapping to confirm that this field carries the type. The second is `full_name`. I need to confirm that `ApplicantDAL` fills it from the same source that used to back `name`. Otherwise the approval description would print an empty name.

The views that render `AMELFormViewModel` probably still bind to `Apllicant`. Razor views aren't always compiled with the project, so they could fail only at runtime. They need a look as part of this same rename, and so does any JavaScript or form posting that uses those field names. The other DAL calls should be checked too. Their argument types now come from `MstApplicantViewModel`, so `id_applicant` has to keep the same type and meaning.

A test should check several things. With a known applicant and license, `ViewRenewal` and `ApprovalAct01` should return a model where `Applicant` is populated. The certificate lists should be partitioned correctly: a basic-knowledge certificate goes only into `BasicKnowladgeCertificate`, and an aircraft-type certificate goes only into `AircraftTypeRatingCertificate`. `LastDescription` should end with the applicant's full name. Another test should check that `Register` still copies `id_license_category` from the license master into the new `TrxLicenseViewModel`.